Two places in the protein workflow-argument parsing read "extcoef", "mw" and "e1000" into single-use string locals before parsing them. That doubles the line count for no gain and makes the two near-identical blocks harder to compare. Tidy both blocks so each value is parsed directly from the workflow arguments. This is a readability cleanup only: parsed values, exception behaviour on missing keys and the handling of the sample type and custom name must not change.

In both blocks, once GetWorkflowArgs returns a non-null dictionary, the code indexes "extcoef", "mw" and "e1000" into temporaries such as extCoeffText. It then passes each one to ParseInvariantDouble to set extCoeff, molWeight and extCoeff1000. The temporaries have no other use, so I can inline the indexer into the parse call. The keys and the target variables stay the same. Each key is still indexed just before its own parse rather than all before any parsing, but in the same key order, so a missing key still throws KeyNotFoundException from the indexer. I'm deliberately not switching to TryGetValue or ContainsKey checks, even though the nearby "customproteinname" handling uses ContainsKey. That would change behaviour when a key is absent, and this is meant to be a pure refactor. I'll also leave the extraction of a shared helper for the two blocks out of scope. They diverge after proteinSubType, because the display-name logic differs, so a quick merge risks subtle changes.

The same kind of tidying applies elsewhere in the storage code. A redundant StartsWith("#") check goes away where "#Checksum" already implies it, and a return no longer goes through a temporary. Existing tests that feed workflow args with all three keys should pass unchanged. A test worth having pins the parsed doubles for culture-sensitive input, and the exception for a blob missing "mw".